The toast notification settings in the Metalama user settings go stale. When the configuration file changes, for example because another process or the welcome flow updates which notifications are enabled, the settings object still answers from the configuration it read when it was built. Bound views are told that everything changed and re-read the properties, yet they get the old enabled or disabled state for each notification kind. The notification settings should show the latest saved configuration, the same way the telemetry settings already do, so the UI never contradicts what is on disk.

Right now MetalamaUserSettings reads ToastNotificationsConfiguration once in its constructor and keeps it in a readonly field. The constructor comment already admits this: the getters keep using that instance after the file changes. Meanwhile OnConfigurationChanged is wired to ConfigurationFileChanged and raises PropertyChanged for the whole object, so views re-read every property. IsToastNotificationEnabled still looks up kind.Name in the cached Notifications dictionary, though. The change event fires, but the answer it leads to is stale. TelemetryConfiguration already avoids this by being a private property that calls _configurationManager.Get each time it is accessed.

The fix is to follow that existing pattern. I'll drop the field and its constructor assignment, then add a private ToastNotificationsConfiguration property that calls Get<ToastNotificationsConfiguration>() on every access. IsToastNotificationEnabled will read through that property. I'm not going to refresh the field inside OnConfigurationChanged instead. That would tie correctness to the event being raised for the right file and to the order of handlers, and it would make toast settings behave differently from telemetry. I'm assuming Get is cheap enough to call per property read, since telemetry already relies on that, but I should probably confirm whether the manager caches. When there is no entry for a kind, the method keeps returning true. Any other getter or setter that touched the field must move to the property too, so I'll search for every reference. The unused PostSharp.Patterns.Aggregation using can go as well.

A test should build the settings over a fake IConfigurationManager and read a notification kind's enabled state. It should then update the stored ToastNotificationsConfiguration to disable that kind, raise ConfigurationFileChanged, and assert that the next read returns the new value. A second test should check that a kind with no entry still reads as enabled.